The report type list includes Observation Conclusion, but choosing it gives a report with a blank title. The title lookup has no entry for that type, so it falls through to an empty string. The reverse lookup from a title back to a report type also fails to recognize it. Observation Conclusion should carry the title "Observation Conclusion" and round-trip through both lookups like every other offered report type, so users see a proper heading.

The `reportTypes` array offers OBSERVATION_CONCLUSION alongside the other types. `getReportTitle`, though, has no case for it, and its own doc comment says such types get an empty string. The companion method further down maps title strings back to `ReportType` and is also missing an "Observation Conclusion" case, so whatever it returns for an unmatched string is what that title would produce. The fix is to add the pair in both switches: OBSERVATION_CONCLUSION to "Observation Conclusion" in the forward mapping, and that exact string back to OBSERVATION_CONCLUSION in the reverse. I'll put each next to CUSTOM_REPORT to follow the existing ordering.

A generic fallback, such as deriving a title from the enum name, isn't worth it. Every other type uses an explicit literal, and the reverse lookup depends on exact strings anyway. Both switches have to stay in sync, or the round trip breaks. The comments on `reportTypes` and `getReportTitle` that call out the missing case need rewording, while keeping the general note that unmapped types get an empty string. I'm not sure whether any localization or saved config keys on these titles, so that still needs a look. A test should check that, for every entry in `reportTypes`, the title is non-empty and maps back to the same type.